Pressing "Abrir" swings the door to 180° about Y instead of 90°. The image viewer has two problems. Tall pictures are capped by the screen's width rather than its height, so they can overflow vertically. Pictures from a RawImage are shown at their original size rather than scaled. Each new picture also leaves the previous sprite or scaled copy behind. The door should open to 90°, and pictures should fit the screen's height and be shown scaled, without these leftovers.

`Open_Door` builds a Quaternion directly from the components x, 90, z and 0, with x and z copied from the current quaternion. For a door at rest this is a half-turn about Y, which is why the test asserts 180. The intent is clearly a 90° Euler rotation, so I'll use `Quaternion.Euler`, keeping the current Euler x and z, and change the test to expect 90.

In `Show_Image_Screen`, the height caps in `SetTexture`, `SetRawImage` and `SetRawImageInversed` all compare against `Screen.width`, which makes no sense for fitting a picture vertically. I'll cap at `Screen.height` instead. `SetRawImage` currently scales the temporary copy from `ToTexture2D` and then throws it away, showing the source texture unscaled. I'll keep that copy, show it, and destroy the previous one when the next call replaces it. `SetTexture`'s `Sprite.Create` output gets the same treatment.

The test should pin down a few outcomes:
- A 60 by twice-screen-height texture comes out 30 by `Screen.height`.
- The RawImage shows a scaled copy, not the source texture.
- After the inversed call, the earlier copy is destroyed (checked only after `Engine.Step`, since `Destroy` is deferred) and the new copy has the screen's height.